When more than one CAN adapter is connected, the workbench shows only the first one, so any other adapters cannot be viewed or used. Every adapter that zForceManager reports should get its own entry in the adapter list.

Right now, when the adapter list is rebuilt, canAdapterViewModels is cleared. If zForceManager.CanAdapters is empty the method returns early. Otherwise exactly one CanAdapterViewModel is created from CanAdapters.First(). The foreach that follows already visits every CanAdapter to match gadgets from CanAdaptersGadgets.Adapters by lowercased Id. So the loop walks all adapters while only the first gets a view model. That is why extra adapters never show up.

The simplest fix is to move view model creation into that existing loop, so each canAdapter is set up through ViewModelFactory and added before its gadgets are processed. A separate loop would mean walking the collection twice for no gain. The early return on an empty collection still applies, and a single adapter behaves as before. I still need to check whether the gadget handling later in the loop refers to the single canAdapterViewModel. With one view model per iteration, gadgets will attach to their own adapter's view model, which is probably the intended behaviour, but it deserves a look. A test should supply two or more adapters, expect one view model per adapter in the same order, and check that each gadget lands under the right adapter.